The setter for an arc cross-section's size A has a Cyrillic "с" in its name, so it looks identical to its Latin-spelled siblings for sizes B and C but cannot be found or typed normally. Its name should be plain Latin, and every caller should use that spelling.

Today the extension method on Measurement for arc size A has a Cyrillic "с" between "Ar" and "SizeA". The B and C setters, and the station's ArcSizeA getter, are all spelled in Latin. The code compiles because every caller uses the same odd character. That includes the Arc branch of the cross-section switch here, which reads _tbSizeA through UIControlHelpers.ReadValue, and the code that copies a station's sizes into a measurement. The catch is that anyone typing the name by hand, or searching for "SetArcSizeA", gets a "method not found" error or no match.

I'm renaming the method itself rather than adding a Latin-named wrapper next to it. A wrapper would leave two names that look the same, which keeps the trap in place. The rename has to reach every call site in the same step, or the build breaks. I still need to search the whole project for any other use of the Cyrillic name, including any lookup by string. A build check is the main safeguard. It is also worth having a test that puts an arc size A value into a measurement and confirms it reads back unchanged.